The SWIG-style wrappers for OdRxIterator and many similar classes wrap every call to Helpers.odrxCreateObjectInternalUniversal in a conversion to OdRxObject. Most use a hard cast; OdGiXYProjector uses "as OdRxObject", which fails silently with null instead of throwing. The conversion is noise at every call site and hides the helper's real contract. The helper should hand back an OdRxObject directly. Every wrapper (queryX, getObject, the copyFrom director callback) should use its result without any conversion, so the wrappers read the same way and cannot differ in how a type mismatch shows up.

Today OdRxIterator.queryX, getObject and SwigDirectorMethodcopyFrom call Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject), a native pointer and an ownership flag, then cast the result with (OdRxObject). In getObject this happens three times. When __mt is set, one object with ownership true goes into __mt.AddObject and a second one without ownership is returned. Otherwise a single owning object is returned. The same cast pattern sits in OdDbSelectionMethod, OdGiSelector, OdGiRectIntersDetector and OdRxModule. OdGiXYProjector uses "as OdRxObject" instead, so on a mismatch it passes null into copyFrom or returns null, where the others would throw.

The cause is that the helper's declared return type is probably something looser than OdRxObject, so every caller has to narrow it. Every call site I look at already asks for typeof(OdRxObject) and stores the result as OdRxObject. So the right fix is for the helper itself to return OdRxObject and for the callers to drop the conversions. I could add a generic type parameter instead, but that would duplicate the typeof argument the helper already takes and touch every signature for no gain. Keeping the casts "for safety" is also wrong: they only repeat what the helper promises and allow the hard-cast versus "as" split to exist at all.

For edge cases, a null native pointer should behave as before as long as the helper returns null for it. I still need to check that inside the helper, since the old casts passed null through and so will the new code. The one real behaviour change is the "as" form: a mismatch there used to become a silent null, and once the helper's type is fixed that situation can no longer arise at the call site. The argument order, the ownership flags and the explicit-versus-virtual choice in queryX through SwigDerivedClassHasMethod stay exactly as they are.

Beyond this file, the helper's signature has to change to return OdRxObject, or the uncast calls will not compile. Every other wrapper that still casts its result should be cleaned up the same way so the pattern stays uniform, and I still need to look for callers that rely on the old return type. A test should check four things. queryX returns a non-null OdRxObject for a class the object supports. getObject behaves the same with and without __mt, including the ownership handed to AddObject. The copyFrom director path still receives a usable OdRxObject. Native errors raised in it still arrive as the same OdError types.